Opening the recent messages tab never warms the cache for any conversation. Every preload of chats, conference chats and files fails on its first entry. Each conversation then loads cold when tapped, even though the list already knows which chats, conferences and files it shows. Preloading should work for every row in the recent list, with each unread count passed through. The same view model also still sits in the old SyneRen namespaces while the rest of the app uses ChatPointX, so it has to move to the new namespaces to keep building.

The recent list walks each message mapping and fills two collections for preloading. The first is chatrooms, one anonymous object per chat, conference chat or document. The second is files, one object per plain file. Those objects carry members named ssse, del2, umn, del1. The preload methods read the entries by name: type, id and unread_num for a chatroom, and folder_id and file_id for a file. None of those names exists on the objects. The first lookup on the first entry fails, so the whole preload fails. The rest of the batch never runs, however many chats there are.

The cause is only the naming, so the fix is to name the members the way the readers expect. Chatroom entries get type, id and unread_num, and file entries get folder_id and file_id. I could instead change the preload side to read the short names. But those short names mean nothing, and the readers' names match the field names the rest of the app uses, such as file_id, folder_id and unread_num in the new RecentMessage model. I am keeping the shape of the data as it is. A "#chat#" row still adds two entries, one for its folder and one for its file, so three chats give six chatroom entries but at most three group IDs. A "#conf.chat#" row still adds its folder to group_ids and pushes a "conf.chat" and a "doc" entry. Any other type still adds one file entry plus one "doc" chatroom entry. I am adding a short comment beside the existing one so nobody renames these members back.

While I am in this file, it has to follow the project's move to the ChatPointX namespaces. Events, Helpers, i18n, Models, Services and the view model namespace itself all change. The Views using can go, since this view model does not need it. IActiveAware should come from the Prism namespace, as in the new AllGroupsViewModel and ContactsViewModel, so Prism.Common gives way to Prism. The result of api_service.GetRecentChatMessageList becomes dynamic. The following code probably reads members off it by name, and that then binds at runtime against whatever the service now returns. I still need to check the service's return type to be sure that holds.

One thing still needs a look. The preload methods live elsewhere, so I have to confirm that they really read exactly these names, in this casing, off anonymous objects. They may go through reflection, dynamic access or a JSON round trip. Any of those changes how a mismatch shows up.

A test should build a recent list mixing "#chat#", "#conf.chat#" and file rows. It should then check that preloading runs over every entry, not stopping after the first. It should confirm that each chatroom entry exposes type, id and unread_num with the mapping's values, that file entries expose folder_id and file_id, and that three chats produce six chatroom entries.